The company database tests build a LeaverRepository the same way in more than one place. Each test repeats the AutoMapper configuration with the LeaverProfile and then creates the repository from it. This duplication makes the tests noisy, and a change to how leavers are mapped has to be made in several places. The tests should get a leaver repository in one consistent way and keep their behaviour unchanged. The using directives should also be tidied into alphabetical order.

Right now the test that reads a leaver back and the test that adds one each build a MapperConfiguration with LeaverProfile, call CreateMapper, and pass the result and the ModelContext into a new LeaverRepository. I want one private static helper, Leavers(ModelContext), that does this and returns the repository. Both tests then become single calls like Leavers(context).Get(id) and Leavers(context).Add(...). I'm keeping it a plain factory method and not a shared static mapper field. A fresh configuration per call matches what the tests do today, so no state lives between tests. Mapping construction costs little here, so caching it buys nothing.

The read test declares its result as Leaver at the moment. I'll switch it to var, which still infers Leaver from Get. The null-conditional leaver?.Surname check against "Smith" stays the same. The context setup also stays as it is: the PayrollUser with AccessMonthly and SecurityClearance 0 in one test, and EnsureCreated in the other. While I'm in the file I'll move the Microsoft.EntityFrameworkCore using below AutoMapper so the directives are alphabetical. Nothing outside this test file needs to change. No new test is needed. The existing round-trip tests should still pass exactly as before, and that is how I'll know the refactor kept their behaviour.